The generated level scenes don't play the way the campaign should. The revive button in the game-over menu can be pressed even though reviving isn't ready to use. Each level's two enemy spawners don't reliably start producing monsters, and they sit too high. The spikes deal only 30 damage, which makes them too forgiving. I want the levels to come out right, so the end-to-end campaign tests can drive a real play-through and check what happens.

The scene builder sets up the singleplayer menu, the spawners and the hazards. Today it adds a Button for `adReviveButton` and leaves it interactable. That doesn't fit the plan: `ReviveBtn` is about to do a `Back` trigger plus `Retry`, and the test harness is learning to treat a disabled control as doing nothing. So the button should start off non-interactable. Something that is actually able to grant a revive can switch it on later. The two spawners are placed at x = -20 and x = 20, with their last position argument set to 3. I'm lowering that argument to 1, probably so they sit nearer where enemies need to appear. The builder also never sets `active` on the `EnemiesSpawner` it adds, so whether spawning starts depends on that field's default. I'll keep the component in a local, set `active = true` explicitly, and then assign the enemies array as before. That array is the monsters list, each one spawning if `level == 1 || k <= 1`, plus a bat when `level > 0`, and it stays the same.

The spikes `DamageZone` goes from 30 to 50 damage. `launchVelocity` stays at 2. Whether 50 feels right against player health still needs a look.

Tests should pin three things. Clicking the revive button before it is enabled does nothing. Each spawner starts active at its new position. Touching the spikes removes 50 health.